Actors have no way to shake in place. Game code sometimes needs an actor to jolt briefly, for example as a hit or surprise reaction. Today each caller would have to move the transform itself, and would risk leaving the actor off its spot. We want a call on the actor that makes it wobble side to side along its own local X for a short fixed time and then settles exactly where it should be. It must not undo any movement made by other code during the shake, and starting a new shake during one restarts it.

The actor component right now holds renderers, reserved particles, sound cue sheet names and common settings. It has loading and particle helpers and an OnDestroy, but nothing that animates its own transform. To add a short sideways shake I want a public entry point that only arms the effect: it sets a shaking flag and resets an elapsed counter. The work then happens in a per-frame Update that returns early when the actor is not shaking. That way repeated calls simply restart the timer, which is the behaviour I want.

The tricky part is not clobbering the position. If I saved the start position and restored it at the end, any movement that walking, knockback or a parent script makes during the shake would be lost. So I keep the last applied offset. Each frame I add only the difference between the new sine offset and the previous one to localPosition.x, then store the new offset. When the elapsed time reaches the shake duration, the target offset becomes zero and the flag clears. That last frame subtracts whatever offset is left, so the net displacement comes back to zero. A restart mid-shake also works, because the stored offset carries over and the next delta corrects it.

The width, cycle and duration are fixed constants (0.05, 0.1 s, 0.5 s). Time.deltaTime drives the counter, so the shake stalls if the game pauses with a zero time scale. That is probably fine, but it is worth a look. A test should check that localPosition returns to the pre-shake value plus any outside movement. It should also check that the X offset never goes beyond the width, and that calling the method mid-shake keeps the shake going for the full duration again.